The clinical-record service no longer builds against the current shapes of the helpers it uses. It still reads the attribute's API mapping, code, number and type under old property names. It expects the flattened-JSON points to carry the old member names, calls SplitAtr with the old argument list, and brings in namespaces that no longer fit, one of which makes a type name ambiguous. I want it to compile again and to keep the same behaviour: DAAI form values are matched by JSON path prefix and joined with CRLF, and the "03" attribute text is still split.

The DAAI form mapping walks each attribute and skips any whose API path is blank. It collects every non-blank value whose flattened path starts with that API path, using an ordinal comparison, joins those values with "\r\n", and emits a DTOValorDaaiFormulario holding the attribute's code, number and type. That logic is right. What broke is the member names around it. The attribute object now exposes dscDes, dscCod, atrNum and atrTipo. The points produced by the JSON flattener are tuples of path and valueStr; the tests already use that second name through DaaiFormularioHelper.AchatarJson. I will rename the accessors only and leave the prefix match, the blank filters and the CRLF join exactly as they are. The "Valor" and "Caminho" wording belongs to an older shape, so I am not bringing back an adapter for it.

SplitAtr now takes a third argument that says whether each split attribute's value is filled in, and the tests cover both formats, with both settings only for "15". At the "03" call site only the attribute list is assigned, and nothing reads the values afterwards; the method still returns an empty string. So I pass false there. It keeps the call cheap and changes nothing anyone can see. Both atributos and valoresVdf stay unused, so that method still needs a look later, but that work is separate.

On the usings: Smart.Application.Mapper.Descritor and Smart.Application.Services.ExportaRelatorio are no longer needed, so I drop them. The name Ini probably resolves to more than one type across the imported namespaces, so I add an alias that points it at Smart.Application.ServiceUtil.Ini and do not fully qualify each use. Other callers of SplitAtr and of the old attribute property names probably need the same updates. A test should check that a DAAI attribute with a path prefix collects every matching non-blank value, in order and CRLF-joined, and that an attribute with a blank mapping produces nothing.